Path checks in the utilities module assume Windows backslashes. The ignored-folder test and the "is this document in a vault view" test both build patterns with a literal "\". When paths use a different separator, for example on a non-Windows host, ignored folders are never skipped and vault documents are not recognised. These checks should follow the separator of the machine the code runs on.

Today the ignored-folder loop sets pathMark to a hard-coded "\" and wraps each name from IgnoredFolderNames in it, so "\name\" is matched against the model path. The vault-view loop in isDocumentInVault2 upper-cases both strings and looks for the view path followed by "\" anywhere in strModelFullName. That trailing separator is what stops "C:\Vault" from matching "C:\Vault2\a.par". On a host whose paths use "/", neither pattern can ever match. The fix is to use IO.Path.DirectorySeparatorChar in both places. It keeps the exact same boundary on Windows and works elsewhere. The MSave StartsWith check gets the same treatment, and the SE test helper's InVault switches to Path.Combine, so all of these stay consistent.

I am not normalising the incoming strings. If the view paths in the Result structure, or the model names, carry a different separator than the running machine, they still won't match. That part probably needs a separate look. Tests should pin down three things. A view "X" with separator matches "X<sep>a.par" regardless of case. A view "X" does not match "X2<sep>a.par". An ignored folder name matches only as a whole segment between separators.